The level-selection screen computes absolute level indices with a hard-coded 6 for the number of levels in a pack. This works only while a pack holds six levels. The index math should follow the screen's own level count, so packs stay consistent if that count changes.

The click handler and the text-setup loop both turn a position within the selected pack into an absolute index. Each does it as position plus LevelHandler.SelectedPackage times a literal 6. The setup loop already iterates up to NumLevels, so the number of slots on screen and the pack stride are two separate sources of truth. If NumLevels changes, the loop would index levels from the wrong pack, or overlap the next pack. It could also run past the end of LevelHandler.Levels.

I'll replace both literals with NumLevels so that the stride and the slot count cannot diverge. A new constant isn't needed, because NumLevels already expresses this. The comment about six consecutive levels stays true while NumLevels is 6. Any other place that assumes six levels per pack probably needs a look too. A test should pin down the existing example, position 2 in pack 1 mapping to absolute level 8. It should also check that the last position of the last pack stays within LevelHandler.Levels.